In the RENTRI XML register builders, the local variable that holds the number of registrations is spelled `numRegistazioni`, with the "r" missing from "Registrazioni". The misspelling shows up in three methods that each compute the progressive range and the count before filling in the register header. It does not break anything, but it does not match the `NumeroRegistrazioni` property it feeds, and it makes searching and reading the code harder. The local should be spelled correctly and consistently everywhere, with no change to the XML that gets produced.

Three methods here follow the same pattern. Each takes `operazioniXML` and computes `progressivoDa` as the minimum of `ReperisciProgressivo()` and `progressivoA` as the maximum. It stores `operazioniXML.Count` in a local `int`, creates a `RegistroXML`, and then sets `Anno`, `ProgressivoDa`, `ProgressivoA`, `NumeroRegistrazioni`, `DataCreazione` and `Items`. The first method sets `DataCreazione` to `DateTime.UtcNow.ToString("O")`, and the other two take a `dataCreazione` value. The count local is spelled `numRegistazioni` in all three methods, while the property it feeds is `NumeroRegistrazioni`. Grepping for "Registrazioni" therefore misses the local, and a reader is left wondering whether the two names refer to different things.

The fix is a plain rename to `numRegistrazioni`, at the declaration and at its single use in each of the three methods. I could inline `operazioniXML.Count` straight into the initializer and drop the local. I'd rather keep the local, because it sits next to `progressivoDa` and `progressivoA` in the same block of derived values. The comment in the first method also explains that the progressive range and the count can diverge, so having all three values laid out together is useful. Leaving the structure alone also keeps this change a pure spelling fix.

The local is method-scoped, so nothing outside these methods can reference it, and no other file needs to change. The serialized element names come from `RegistroXML` and its attributes, not from local variable names, so the output XML stays byte-for-byte the same. I need to check that the new name does not clash with an existing local or parameter in any of the three methods. The declarations sit right next to the other locals, so a clash is unlikely, and the compiler would catch one anyway.

No new behaviour needs a test. The existing register-building tests, if there are any, should keep passing unchanged. The most useful check is that `NumeroRegistrazioni` still equals the number of operations passed in. That includes the case the comment describes, where the progressive range spans more numbers than the count, such as three operations across 12 to 15.